The host's first and second TAPI line settings are read from and written to registry values that the DorroNo plug-in pages do not use. As a result, a line chosen on those pages never reaches the host. The second plug-in then cannot reconnect to its own line on re-initialize. The host should use the same line values the plug-ins store.

The two line properties in the controller build their key name from an `eRegKeys` member, `TCI_Primary_Incoming` and `TCI_Primary_Incoming2`. The getter reads that name from the hives on every call, and the setter writes it to current user only. The plug-ins keep their lines under `line_name` and `line_name2`. The second DorroNo plug-in now reconnects through the host's second-line retrieval. So the mismatch makes that path return whatever sits under an unrelated value. The fix is to point both properties at `line_name` and `line_name2`. I will drop the old enum members so nothing else keeps using the stale names. I am not adding a mapping layer between the names. Installs that already have data under the old values probably lose it, so that needs a look.

Removing the enum members means any other reference to them fails to compile. That would surface remaining users. The host test should write `line_name` and `line_name2` directly and then assert that the host's second-line retrieval returns the second value. Calls on that line should then reach the host through the second plug-in.